The shared enum definitions have been updated to a newer contract, and the passenger model no longer compiles against them. PhoneNumberType now spells its members in Pascal case (so MOBILE is gone), and neither IDDocumentType nor PassengerGender has a NotSet member any more. The model still needs to behave as before: default a blank primary phone type to mobile, skip ID field updates and fail document validation when no document type is chosen, and derive gender from the title only when no gender has been set. The project must build again without changing those rules.

The model refers to enum members that no longer exist. When the country code resource is found, the initialisation code sets PrimaryPhone.PhoneType to PhoneNumberType.MOBILE if it is still 0. Three places test for IDDocumentType.NotSet: UpdateIDFields returns early, ValidateDocumentFields returns false, and the later validation sets valid to false. The gender step only runs when PaxGender equals PassengerGender.NotSet. Each of these is now a compile error.

The phone fix is only a rename to PhoneNumberType.Mobile. The existing comparison with 0 still works as the "unset" test. For the two enums that lost NotSet, I will compare against default(IDDocumentType) and default(PassengerGender). Those are the zero values, which is what an uninitialised field holds. Adding a NotSet member back would mean editing the shared contract, and other code is being changed to match it, so I leave the enums alone. The risk is in what zero now means. If the first declared IDDocumentType is a real document such as NationalID, or the first PassengerGender is Male or Female, a real choice would look "unset". Documents of that type would then fail validation, and the title would overwrite a real gender. I still need to check the updated enum declarations and confirm that zero is not a real value before I rely on this.

Other files move with the same contract. Nexus leaves the validator's switch, PremiumEconomy becomes First in the cabin-code mapping, and CONFIRMED becomes AVAILABLE in the lowest-price filter. Tests should cover four cases: a zero phone type becomes Mobile, a default document type makes both validators report invalid, UpdateIDFields leaves IDInfo untouched for the default type, and a title sets gender only when PaxGender is still default.